Many source files in the target-system handling area of the safety project carry `using` directives that nothing in them needs. This clutters the headers, hides each file's real dependencies, and makes later refactoring or moving namespaces harder. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

In this file the header imports namespaces such as PrivalixSDCModularSupport.Controls.Interfaces.EditMode, the GlobalVariableList domain classes, SAVLang, Safety.Verification, the JobDataTypes namespace and PrivalixSDCModularSupport itself. As far as I can tell, nothing in the body refers to types from them. The same pattern runs through many sibling files in the TargetSystemHandling folders. I want to remove those directives and keep the ones that are still used: FenteFen.SALDesigner.SafetyApplicationLanguage, the AliasDeviceHandling and UserAdministration namespaces, FenteFen.SALDesigner and System.Collections. This is purely a source cleanup. I will not reorder or regroup the remaining imports, so the change stays small and easy to review.

The risk is an extension method or a name that only resolves through a dropped namespace. It would still compile against a different overload and quietly change behaviour, or it would fail to compile. So I need to rebuild the whole solution and check that there are no new errors or warnings. I also need to look for extension-method call sites, such as anything from ExtensionMethodsEx in other files. The existing tests should pass unchanged. No new test is needed beyond a clean build.